When one study's scrip has no bars loaded yet, or has not received its intraday history, or gets an early-morning tick on an exchange with an empty ExchType, tick processing for every remaining study stops. Later studies miss the bar update, and the grid or table is not refreshed for that tick. One unready scrip should be skipped, and the other studies should still get the tick and the display should still refresh.

Inside the per-study loop, three guards exit with return. The first fires when the scrip's DataArray is null. The second fires when IDayHistoryRecvd is false. The third fires on the early-tick case, where ExchType is empty and tick.Time % 86400 is below ListenPort; that case records CumQty1 first. Because return leaves the whole method, any study later in StudyRecords gets no bar update for that tick. The grid or table refresh that comes after the loop is skipped too. The existing comments even call this out.

The fix is to turn each of these into continue, which matches the continue the loop already uses a few lines earlier. I don't want to restructure with nested ifs; continue keeps the guards flat and local. The CumQty1 assignment in the early-tick branch has to stay before the skip so the volume base is still captured. The comments should describe the new skip behaviour. A test should feed one tick to two studies where the first has a null DataArray. It should then check that the second study's last bar updates and that the refresh still runs. It should also check that an early tick still sets CumQty1 without building a bar.